VB preprocessor directives still carry VB syntax after conversion, so the C# output does not compile. Conditions in #If and #ElseIf keep And, AndAlso, Or, OrElse, Xor and Not. They keep "<>" and a single "=" as comparisons, and they keep True and False in VB casing. A #Const that the converter turns into a C# directive also keeps its "= value" part, which C# does not allow. I want these directives to come out as valid C#: symbolic operators, "!=" and "==", lowercase true and false, and no value after the symbol. Anyone converting code with conditional compilation should not have to fix these lines by hand.

Today the directive conversion changes the keywords but leaves the text of the condition as VB wrote it. A C# directive allows only symbols, the literals true and false, the operators &&, || and !, and the comparisons == and !=. "#If DEBUG AndAlso Not TRACE" therefore becomes an invalid #if. In the same way, "#Const DEBUG = Nothing", once turned into #undef, keeps a value that C# rejects. I plan to add four small helpers to GlobalMembers: one for the logical operators, one for the comparisons, one for the boolean literals, and one that cuts off a constant's value. Keeping the rules separate lets each directive use only the ones it needs. An #if wants all three condition rules, while #define or #undef only needs the value removed. I still need to check the directive conversion code and make it call these helpers where it handles each directive.

For the word operators I use StringFunctions.ReplaceUnqualifiedWord, with the same final true argument for every word. That avoids touching words like "Order" or symbols that merely contain "And". I replace AndAlso and OrElse before And and Or. I then collapse "! " to "!" so that "Not X" becomes "!X". That collapse only matches a "!" followed by a space, so "!=" is left alone.

The comparison rule first rewrites "<>" as "!=". It then scans for each "=". It leaves the "=" alone when the character before it is "!", "<", ">" or "=", or when the next character is already "=". Otherwise it doubles the "=" and steps past the inserted character. For the value removal I use StringFunctions.IndexOfInCode rather than a plain IndexOf, so an "=" inside a trailing comment or literal is probably not treated as the assignment.

Tests should check these conversions:
- "DEBUG AndAlso Not TRACE" becomes "DEBUG && !TRACE".
- "A = B" becomes "A == B".
- "A <> B" becomes "A != B".
- ">=", "<=" and an existing "==" stay unchanged.
- True and False become true and false.
- "#undef DEBUG = Nothing" becomes "#undef DEBUG".
- A directive with no "=" passes through untouched.